The audiology dialog keeps its left and right instrument configurations as null until something assigns them. Code that reads a side before it is set, or a side with no instrument, may hit a null reference. Both sides should always hold a usable value.

Right now _leftConfig and _rightConfig start as null. Every reader has to remember a null check. That matters most when only one side is fitted, or when the dialog reads a side before it is populated. I prefer to start both fields as AudiologyInstrumentConfig.Empty, a null-object, over scattering null checks across the dialog. With it, readers always get a valid, consistent "nothing here" configuration. I still need to confirm that Empty exists on AudiologyInstrumentConfig with the right semantics, and add it if it doesn't. While I'm in the file, I'll drop the unused Zenrovio.Framework.Translation using.

The edge case is code that uses "== null" to decide that a side is absent. After this, that check would never fire. I need to audit the uses of both fields and switch such checks to compare against Empty, or use an emptiness test. Anything that assigns null back into these fields also needs a look. A test should open the dialog with only one side configured and confirm two things: nothing throws, and the missing side is still treated as having no instrument.